The "Baby bookworm" title sits in the rows 475–485 localisation group, but it is not reliably stored at row 480 like its neighbours. Its position depends on an unrelated field's value, so it can go missing or overwrite another entry. It should always land in row 480.

In the rows 475 to 485 block of localisedTextArray, every entry uses a literal row index except "Baby bookworm", which is indexed by fontSetupWidth. The surrounding comment even admits that where this entry lands depends on that field's value. The name suggests a layout or font measurement, not a row number. Whatever its value is at this point, the entry is not tied to 480. Row 480 probably stays empty for this language column, and some other row may get clobbered. If the value is out of range, the assignment could throw. The sequence 479 then 481 makes the intended slot clear.

I'll replace the field with the literal 480 and drop the now-misleading note from the comment, leaving just the range label. I don't want to assign fontSetupWidth to 480 elsewhere, because that would couple unrelated concerns. It's worth checking whether other language columns or other rows use the same field as an index. A test should assert that row 480, column 0 reads "Baby bookworm" and that rows 479 and 481 are unchanged.